Adding a range of BBox3 items from an array to a unique collection validates the wrong elements. It checks every slot of the source array, not just the first count items being added. It also misses the same item repeated within that range. Only the items actually inserted should be checked, and duplicates among them should be rejected.

Right now, when _data.IsUnique is set, the range-add loops with foreach over the whole source array and calls CheckDuplicate on each element. That has two faults. Slots at or beyond count are never inserted, yet they can still cause a rejection. And CheckDuplicate probably only compares against elements already in the list, so two copies of the same reference inside the range both pass and end up in a "unique" collection.

I'll switch to an indexed loop bounded by count. Each array[i] still goes through CheckDuplicate, and it is also compared by reference against array[0..i). A duplicate throws BaseNotSupportedException with the message "Unique collections cannot contain duplicate elements." I use ReferenceEquals so the notion of identity is reference identity, which is probably what CheckDuplicate uses too; that is worth confirming. The inner scan is quadratic in count, but it adds no extra allocation.

Tests should cover three cases. A duplicate past count must not throw. A repeated reference within the range must throw. A range with no repeats must add cleanly.